The friend screen can get stuck or fail when a unit icon bundle doesn't load. The loading step waits forever for an asset that never arrives, building the friend list or an ID-search result can error on a missing icon, and a friend returned with no unit can trip the handler. The screen should keep working and simply show the entry without an icon.

In the asset loading coroutine, the load callback sets `ret = true` only inside the branch that handles a loaded asset, probably guarded by a non-null check on `_data`. If the bundle fails, `ret` stays false and the `while (!ret)` loop yields forever, so the scene never finishes loading. I'll set `ret` after that branch so the wait ends whether or not the load succeeds. Only successful loads are still added to `unitAssetList_`.

That leaves a gap downstream. The friend list builder and the ID-search item builder both index `unitAssetList_[...imgName_]` whenever `unit_` is non-null, and that index now throws for any image that failed. I'll also require `ContainsKey` before indexing, so `iconSprite_` stays null and the item is still created without an icon. I'm choosing that over inserting a placeholder entry into the dictionary because the builders already handle a null sprite. Separately, the handler that takes `_data[0]` only checks `friend == null`. The code after it probably dereferences `friend.unit_`, so a friend with no unit should also return early. A test should simulate a failed icon load and check that loading completes and the list and search items appear with null icons. It should also feed a friend record with a null `unit_` into that handler and check that it returns without error.